The upload harness only runs the ItemAdding receiver and then stops. It never runs the workflow that sets a document's Title to its file name, so we cannot see or check that behaviour. Accepted uploads should end up in the library with the workflow run on them, and a test should show that only the activated item's Title changes.

At present Program.Main builds SPItemEventProperties for each path and calls EventReceiver1.ItemAdding on them. It prints "refused" with the error message, or "added", and keeps nothing, so no list item exists for a workflow to act on. To exercise rwf_SetDocumentTitleToFilename I need a real SPWeb and SPList that last across the loop. For each accepted name I add an SPListItem with an ID and FileLeafRef set. Then I start the workflow by its OnWorkflowActivated entry, through WorkflowRuntime.RunWorkflow, with SPWorkflowActivationProperties that carry the web, list and item. Refused uploads skip this by using continue, and the output line reports the resulting Title.

The risk in the workflow is that it writes to the wrong item, for example the first one in the list, not the one it was activated for. So the test puts two items in the library, activates the workflow on the second, and checks that its Title equals its FileLeafRef, "Budget 2026.xlsx", while the first item's Title stays null. The name has a space and a digit in it, so it also shows the file name is copied unchanged.